Two problems affect the car park game. In free and career mode, the star-time tracker runs even though no level data is loaded for those modes, so starting free mode logs an error. Also, watching the reward video after a win pays the time bonus plus the passenger money, while the win screen shows only the passenger amount. Both should be fixed so the game behaves and pays as it shows.

Level data (`nowLevelData`) is loaded only when neither `isFreeMode` nor `isCrareerMode` is set. The existing comment admits that `DetactTime` still reads `nowLevelData` in every mode, yet `StartCoroutine(DetactTime())` runs unconditionally. In free or career mode the coroutine therefore probably dereferences missing data and logs an error. Only normal levels have star times to follow, so I start the coroutine under the same condition that loads the data. I could guard inside `DetactTime` instead, but guarding the start with the same condition as the load puts both under one condition, and the comment at the load then says so.

`bonusReward`, which the video reward pays again, is currently `(int)time * nowLevelData.exmoney` plus the passenger money (`totalMissionPeopleCount * peopleRewardOnePeople`). The win screen shows only the passenger part, so the player is paid more than they are told. I drop the time term, which also removes one more read of `nowLevelData` there. In the reward test, the expected money after the video becomes the starting money plus 3 × 100, with the reward text still "300". A free-mode test should build the rule and assert that nothing containing "Error" is logged.